The solution no longer builds after the shared license-manager and login code changed: login types, host event names and the license `Brick` reference no longer resolve in several files, including this signing controller. It needs to compile again, and signing and authorisation must behave exactly as before.

The signature flow picks a login type from `signature.CheckRole`. When the role is "canauthorise" it uses `LoginService.LoginType.Authorize`; any other role uses `LoginService.LoginType.Sign`. Those enum members are now called `Authorization` and `Signature`, so this line no longer compiles. I am renaming the references and keeping the mapping unchanged. A test should check that "canauthorise" yields the authorization type and that any other value, including null or an unexpected string, falls back to signature.

`Brick` has probably become ambiguous with another symbol reachable through the existing usings. I would rather add a file-level alias to `NextGen.LicenseManager.Api.Services.Brick` than fully qualify every use. The alias keeps each call site unchanged, and I add the same alias in every file that touches `Brick`. Other updates go in the files that need them: `WebHostEventEnum` cases, the renamed `auditorAddonEnabled` argument to `AddUserLog`, and `System.IO.File` where the bare `File` is probably ambiguous inside a controller.